Scene switching gets the bookkeeping wrong. Loading a named scene does not reliably record it as the current scene, and asking to put away a particular scene acts on whichever scene is current instead of the one named. Callers need both calls to respect the scene they pass.

In `DestroyScene`, the guard on `_scene` is inverted. A named scene gets overwritten with `mNowScene`, while the default `MAX` is left as is. The body then ignores `_scene` and indexes, checks and destroys or deactivates `mSceneObject[(int)mNowScene]`, so the argument has no effect at all. Separately, the load path ends by setting `mNowScene = mNextScene`, not the scene that was requested. `CheckNowScene` can therefore disagree with what was just loaded. I'll flip the guard so only `MAX` falls back to the current scene, and use `_scene` everywhere in the body, keeping the existing split. CHALLENGE, STAGE_EDIT, EDIT_SELECT and RANKING are destroyed and have their slot cleared. Other scenes are only deactivated. On load, `mNowScene` takes `_scene`. Other callers that rely on the no-argument form should keep their behaviour through the `MAX` fallback, though any caller passing a scene probably deserves a look.

The test extends the existing start-and-scenes flow, after the challenge scene has been made twice. It loads TITLE by name and asserts that `CheckNowScene(TITLE)` holds. It then destroys CHALLENGE by name while TITLE is current and ticks the host, since destruction probably completes only on a later frame. Finally it asserts that the challenge clone is gone and that the title object is still active. Those last two checks are what fail today, because the current scene would be put away instead of the named one.